The apartment, farm and beach tests each repeat the same click-a-button-and-wait-for-the-fade sequence when checking that the island and menu buttons load their levels. Farm and beach click at hard-coded screen coordinates rather than at the button itself. Consolidate this into one shared check used by all three, so the timing and assertions stay consistent and a change to the fade only has to be made once.

Right now the apartment test clicks through Bedroom.Click, runs 1.4 s, asserts that no level is loaded, runs another 0.2 s, and then asserts both the level name and the stored "int" value. Farm and beach repeat the same timing and assertions inline, but each presses the mouse its own way. Farm moves to a fixed x of 32 or 990 at y 32. Beach goes through its own Click helper with optional x/y arguments, using the texture's pixelInset.x + 1 and a fixed 710. The duplication leaves three copies to keep in step, and the hard-coded coordinates can drift from the real button layout.

I'll put a protected static helper on SceneTest. It takes the GUITexture, the expected level and the stored value, clicks at pixelInset + 1 using Bedroom.Click's press/run/release/run sequence, and then makes the timing assertions. Bedroom.Click then goes away, and Beach's Click drops its x/y parameters. Farm passes loop.IL or loop.MN. I still need to check that those textures are set up by the point the test runs. Beach now clicks at pixelInset.y + 1 instead of 710, and its timing after release picks up the extra frame that the shared helper adds.